The flight HUD's partial class declares `DrawStructureVelocities` in more than one source file, so only `#if` guards keep the build to a single definition. Exactly one active copy of each HUD drawing member should compile, so the project builds and structure velocity arrows keep rendering.

`FlightHudView` is split across many partial files, and several members have near-identical copies in more than one file. Duplicates are kept out of the build by wrapping them in `#if REPEATED_COPY`, a symbol that is probably never defined. This file's `DrawStructureVelocities` is not wrapped, and the copy that takes a nullable `velocities` dictionary is being made active. That would leave two definitions, so I guard this one the same way. `DrawBreakVelocity` right after it stays active here, because the other file keeps its copy guarded. The same kind of guard swap is happening across the partials for `GetMarker`, `DrawMarker`, `CreateHeadingPanel`, `CreateIronBootsPanel` and `DrawContactGeometry`.

I prefer the nullable-parameter version because it tolerates a missing dictionary. This copy's parameter is non-nullable, so callers that might pass null still need checking. Both versions end by hiding unused `velocityArrows` and `breakVelocityArrows`, so the pooling behaviour should carry over.

A test should confirm that the project compiles with each member defined once. It should also confirm that each frame draws one arrow per structure velocity and hides the leftover pooled arrows.